When a device connects to the TCP server, the discovery code first asks for the communication type and then, unless the type is "4" or "5", asks for the serial number. The variables holding these two replies have swapped names: the communication-type reply sits in `serialNumAck` and the serial-number reply in `commTypeAck`. The device is still built correctly, but the names make the code misleading and easy to break when someone edits it. The wanted outcome is that each reply variable's name matches what it holds, with the same behaviour and the same device fields as today.

Right now, step 1.2 sends `ConstInfo.GetCommTypeCmd` and stores the reply in `serialNumAck`. It then declares an empty `commTypeAck`, and only when that first reply's value is neither "4" nor "5" does it send `ConstInfo.GetSerialNumberCmd` into `commTypeAck`. Later the code uses `serialNumAck.AckType == AckType.Success` to decide whether to create the device at all, switches on `serialNumAck.Value` to pick the `CommType`, and assigns `device.SerialNumber = commTypeAck.Value`. The logic is consistent, but every name states the opposite of what the variable holds. Someone "fixing" the serial-number line to read `serialNumAck` would put the communication-type code into the serial number field.

I'll swap the names so they match their commands. The communication-type reply becomes `commTypeAck`, and the serial-number reply becomes `serialNumAck`, which starts as a default `new CommAck()` and is only filled when the type is not "4" or "5". Every later use has to follow consistently:
- the create-device check and the `switch` read `commTypeAck`;
- the serial-number assignment checks `serialNumAck.AckType` and takes `serialNumAck.Value`;
- the "4"/"5" guards on both the serial-number and config blocks compare `commTypeAck.Value`.

`confAck` keeps its name. While I'm in this block I'll also change the local `IpPort` to `ipPort` for normal local casing. I'm leaving the behaviour of splitting `RemoteEndPoint` on ':' unchanged. The existing comment already notes that it assumes IPv4, and changing that is a separate concern.

The one edge case is types "4" and "5". In that case the serial-number request is skipped, so `serialNumAck` stays at its default. The serial-number assignment is still gated by both its `AckType` and the type guard, so nothing is read from the default object. The same holds for `confAck`. I should also check the lines between the serial-number request and step 2, which probably fetch configuration. Any reference there to the old names must be renamed the same way, or it will silently use the wrong reply.

A test should pin the mapping down. For a device whose communication-type reply is "0" and whose serial-number reply is some string, it should check that `CommType` is RS232 and `SerialNumber` is that string. For a device answering "4" or "5", it should check that no serial number or config is requested or assigned, and that the device is still created when the communication-type reply succeeds.